In the DHL EKP management dialog, a shipper account linked to a parent account should list one row for each EKP number of its parent. Each row holds the linked account's alternative number for that parent number. When a number is typed into an empty row and saved, it should be stored for the linked account and tied to the right parent number. Nothing checks this today, so a regression could silently save alternatives to the wrong account or parent, or drop rows. An automated test should pin this behaviour down.

The existing tests in this fixture run the shipper account management form against a `FakeConnection`. Each query is answered by matching on its SQL prefix, and the test reads back what was inserted through `_fake.Inserted`. The test just before this spot already checks that a plain account saves an EKP under its own `kShipperAccount` (13). What no test covers is the linked-account case. There the EKP dialog should not show the account's own list. It should mirror the parent's numbers and let the user enter an alternative for each one.

I'll build the scenario from data alone. The provider is DHL with type `DhlGkvApi3`. The selected shipper account is 14, with `kShipperAccountParent` 13. When `tDHLEKP` is queried with `@kShipperAccount` equal to 13, it returns two parent numbers, keys 21 and 22. Any other `tDHLEKP` lookup returns the child's one stored alternative, key 31, with `kParentDHLEKP` 21. So parent number 21 already has an alternative and 22 does not. The `SELECT TOP 0` answer gives the table's columns. `COUNT(*)` returns 1, and the insert returns key 32. I'm inferring from the SQL that the dialog loads parent and child rows this way; I still need to check the dialog code to confirm those prefixes match its real queries.

The dialog is modal, so I can't just click the button and then inspect anything. I'll hook `Application.Idle` and look for a visible `DhlAlternativeEkpManagementForm`. The handler does everything inside that one pass: count the `dlvEKPList` items, edit the cell at row 1, column 1, type "222222222", move focus back to the list so the editor commits, then press Save in the footer. The `zeilen >= 0` guard keeps the handler from running again on later idle events. Unhooking it in a `finally` keeps it from leaking into other tests. `VergissSpalten("tDHLEKP")` has to run first because the record layer caches a table's columns, and this test's table has columns of its own.

One edge case matters for the cell address. The row with a stored alternative comes first, and the parent's second number, which has no alternative yet, comes after it. That puts the empty row at index 1. I'll state this in a comment, because anyone who changes the sort order will otherwise wonder why the test broke. I'm also relying on the rows being built per parent number rather than per stored child row. That is exactly why the count has to be 2 and not 1: the child has one stored alternative, while the parent has two numbers.

Other approaches the code suggests are weaker. Asserting only the row count would miss the failure where the save goes to the wrong account. Asserting only the inserted number would miss the failure where the second parent number never gets a row at all. So the test pins down four things. The count is 2. The inserted `cEkp` is "222222222". `kParentDHLEKP` is 22, meaning the second parent number and not the first. `kShipperAccount` is 14, the linked account, not the parent 13.

No production code needs to change for this test. If it fails, that points to a real defect in how the dialog builds or saves linked rows, and I would look there rather than adjust the fake to make it pass.